The obsolete CacheInterceptor is still used to proxy repositories such as ISampleItemRepository, but repeat reads through it do not reliably come from the cache. Neither a list read (GetAllAsync) nor a DTO read (GetDtoAsync) is covered by a test that shows a second call skips the database. Until the interceptor is replaced, callers relying on it should get the same payload on a repeat read without another store hit. A regression test should prove this for both kinds of read.

The interceptor picks a generic helper through dynamic dispatch, using throwaway instances created with Activator.CreateInstance. For a plain cache attribute with a list output, only an element of the output type is passed, so only TOutput is bound, and the cached element type is never instantiated. In the hash-set non-list branch, when the output type is not dtoable, an EmptyEntity is built and then thrown away with a discard, so it never reaches the call. The helpers therefore cannot tell the cached type, output type and DTO type apart the way the attribute describes them. This probably explains why list and DTO reads are not served correctly from the cache.

I want every branch to pass the same three instances: a cached item, an output item, and a dtoable item. The dtoable item is the output item when IsDtoableOutputType holds, and an EmptyEntity otherwise. Dynamic binding then fills TCached, TOutput and TDto the same way everywhere. For lists I take GenericTypeArguments[0] of CachedType as well as of OutputType. The list helper and the single-item helpers need a third type parameter and argument to match, and every call site of these helpers still needs a look. Using EmptyEntity as a placeholder avoids a second set of overloads for outputs that are not dtoable.

The test builds the interceptor by hand from ICacheDatabase, ICacheKeyService, IContextChangeTracker and a silent logger, with the obsolete warning suppressed. It wraps SampleItemRepository in a Castle proxy and runs each read twice. It should pin two things: the second result serializes the same as the first, and SampleItemStore.Reads does not change between the two calls. Both the list read and the DTO read need this check.